When a building has no installed systems (no ventilation, heating or hot-water plant), the "building without systems" handling is not applied during the Legge 90 calculations. Those branches currently key on report-type values such as the static certification, the technical report and the maintenance plan. The current-state calculation and every reference-building variant (design, certification, Legge 90 and Dlgs 199) should all get this handling. Without it, envelope results and the no-system configuration for these buildings are wrong or missing in the Legge 90 outputs.

The class has two Select Case blocks on CosaCalcolo that deal with buildings flagged as having no systems. The first one applies when EdificioNonDotatoDiImpianto_VENT_2013 is set. It runs CalcoloINVOLUCRO only for E_COME_CALCOLO_INVOLUCRO.Riferimento, then calls mdRisultati11300.CopiaInvolucro_EffettivoRiferimento to carry the envelope across. The second one calls Epix5_CONFIGURA_Legge90_EdificioSenzaImpianto with the heating and hot-water "no system" flags. The DIAGNOSI case passes False, and the other case passes True. Both non-diagnosis branches currently match Certificazione_Statico, RelazioneTecnica and PianoManutenzione.

The trouble is that these names describe the document being produced, not the calculation pass. The routine being called is explicitly Legge 90 configuration. Elsewhere in the class, the dispatch is on Legge90_STATO_DI_FATTO and the Legge90_EDIFICIO_RIFERIMENTO_* values. So CosaCalcolo very likely holds those Legge 90 values when this code runs, and the report-type cases probably never match here. The effect is that a building without systems skips both the envelope copy and the Legge 90 no-system setup.

I'll make both case lists match the Legge 90 calculations: STATO_DI_FATTO, plus the PROGETTO, CERTIFICAZIONE, Legge90 and Dlgs_199 reference variants. I won't add these values next to the old ones. If CosaCalcolo can really be a report type at this point, that belongs in its own branch, and I'd still need to check the callers to confirm it can't. The DIAGNOSI branch stays exactly as it is, still passing False.

In other parts of the class there are Case lists on PROGETTO, CERTIFICAZIONE and Dlgs_199, such as the distribution and accumulation dispatch. Those lists leave out Legge90_EDIFICIO_RIFERIMENTO_Legge90, so they need it added too. Otherwise that reference variant would get the no-system handling here but skip its distribution and accumulation steps. I should search the project for any other list of Legge90_EDIFICIO_RIFERIMENTO_* values that has the same gap.

A test should take a project flagged with no ventilation. For each of the five Legge 90 values, it should check that the envelope is calculated for Riferimento and copied across, and that Epix5_CONFIGURA_Legge90_EdificioSenzaImpianto is called with True. For DIAGNOSI, it should check that the call still passes False. After this change, Certificazione_Statico, RelazioneTecnica and PianoManutenzione no longer match either block. A test should record that as the intended behaviour, once I've confirmed those values don't reach this code.